The iodine annual-release table in the GALE output view is missing a release column. It shows only six of the values that GALEGAS.OUT reports after the two coolant figures, so the annual total is dropped and the columns after the turbine-building blowdown carry the wrong headers. The table should show every release and the total, each under its correct heading.

In the GALE output report, each iodine nuclide row carries the name, two coolant figures, six release paths and then the total. CreateDataTable_iodine builds its header from columnTitle, which names only five release columns before the total, so the row gets squeezed into six value columns. The current test codifies this. It compares the table row to i131.Skip(4).Take(6), which quietly throws away the last value. The fix is to add the missing blowdown vent-off-gas column (排污通风除气) between the turbine-building blowdown and condenser vent columns. Then the headers match the report's order and the total lands under 年排放总量.

The header string is not the only thing to change. The CustomDataGridView call passes 2 and 7 next to the row count. The 7 probably marks the last column to format, so it has to grow to 8 once the extra column exists. The H-3 and C-14 single-value rows are still left out of the count, and the empty case stays at -2. In the test, the I-131 row should now equal the name followed by everything after the first four report fields, with no Take. The row count of 7 and the 3.00E+02 value at row 5, column 1 should stay as they are.